When the cross-promo banner image fails to download, the default banner from Resources is shown, but the moment it appears is never recorded. The view should track display time for the fallback exactly as it does for a successfully loaded picture.

In the load callback, the success branch sets `_displayTime`. The failure branch loads the `DefaultBanner` texture from `DefaultTextures` in Resources and assigns it to `ui.Image.texture`, and it deliberately leaves `_displayTime` at `float.MinValue`. Both the field doc and the inline comment say so. Anything that measures how long the banner has been visible probably sees the fallback as never shown. That could block or skew whatever depends on the elapsed time, even though the player is looking at a banner.

The fix is to set `_displayTime = Time.unscaledTime` right after the fallback texture is assigned. I assume `unscaledTime` matches what the success branch uses; I still need to check that. I also need to update the summary and the comment so they no longer claim the fallback skips recording. One edge case: if `Resources.Load` returns null, time is still recorded, so it's worth a look whether that is acceptable. A test should force a load failure and assert that `_displayTime` is no longer `float.MinValue` once the default texture is shown.